The tutorial battles have no tests that play a battle through to its win. Such a test needs the same move-finding search that the battle tests already keep privately, to pick runs of linked pieces. It should be shared rather than copied, so both test classes win battles the same way.

Today BattleTests keeps a private static Longest that starts from a path and walks GetLinkablePieces from the path's last piece. It skips pieces already on the path, stops at 6, and swaps in the path through a ref parameter whenever it beats the best found so far. A new tutorial battle test class also has to clear the board until the result screen shows its button, and it needs exactly this search. A private copy would leave two versions that could drift apart. Both classes derive from HostRun, so I am moving the search there as a protected static, which needs System.Collections.Generic, and deleting the BattleTests copy. I am not making it an extension on Piece, because it is test-only helper logic and belongs with the other shared helpers in HostRun.

The behaviour stays the same. Each call branches on a fresh list copy, so sibling paths never share state. The cap of 6 keeps the search bounded. A board with no links leaves best as the single starting piece. I qualify the type as Puzzle.Piece because this file has no using for that namespace. The tests that pin this down are the existing battle tests together with the new tutorial ones, which rely on Win actually reaching the result screen.